The family boss result message decodes its personal rewards list with the 64-bit key/value layout. The server sends these entries in the ordinary key/value layout, so the client reads the wrong widths. The result is garbled personal rewards and a misread rank field after them. The message needs to decode correctly again.

In FamilyBossResultMsg_161_5, read() takes familyRewards as PKeyValue, then sumDamage and memberNum as uints. It then reads personalRewards with PKeyValue64.readLoop and ends with rank as an int. If each entry is really the narrower PKeyValue, every element is read at the wrong width. That also moves the stream position, so rank comes out wrong. The fix is to declare personalRewards as List<PKeyValue> and read it with PKeyValue.readLoop, which is the same type familyRewards already uses. This is a mismatch in the read schema, so widening or narrowing values elsewhere would not fix it.

Other messages need the same fix: GuildWarLiveUpdateMsg, the PetCard messages, LottoDoMsg, CoinTreeInfoMsg and others. GuildWarLiveInfoMsg also narrows score to uint, and the Pubg and WildLeader updates now read PBattleRank lists. Any code that consumes personalRewards as PKeyValue64 has to switch types, and that still needs a look. A test should decode a known byte sequence and check each personalRewards entry plus the trailing rank.